Loading the grass-category tree through Grass/DictionaryForTreeLoad without a county (no mainId) should still list a parent's child categories, each marked "closed", instead of failing or marking them as if a county were chosen.

With a mainId, DictionaryForTreeLoad with Id "1" returns child node 4 with state "open" and an ItemId that the test then passes to Grass/EditGrassCategory. The "open" state and the ItemId probably come from the county's own category records. When the tree is browsed without a county, there is nothing to tie a node to. My guess is that the lookup assumes a mainId is present, so it either breaks or reports a state that reflects no real county. With no county, the children should still come back under their parent, marked "closed". I also want to check how a missing mainId differs from an empty one on the server, so both take the same branch.

I would rather make the action handle a missing county than make callers always send one, because a category browser with no county is a real use. The test posts only Id "1" and checks that node 4 is present with state "closed". The existing assertion, that the same node is "open" when mainId is given, stays in place, so the county-aware path is pinned too.